One entry-control test fakes a renderer attaching by setting its own private attached property called "Renderer". That is a homemade imitation of the platform, not what actually happens. The test should simulate attachment the same way the rest of the suite does, so it stays trustworthy.

Today the test class declares a static attached `RendererProperty`, owned by `EntryControlsTests`, purely so one test can call `SetValue` on it. The `PELDAVIKEntryControl` then sees a property named "Renderer" change and swaps its `Content` to a `DefaultEntryControl`. That probably only works because the control matches on the property name. It is a different `BindableProperty` from anything the framework sets. If the control ever checks the real property or hooks attachment another way, this test would drift from reality while still compiling. The project already has a `PlatformStub` with an `Attach` helper that other code probably uses for this. Calling `PlatformStub.Attach(control)` instead keeps a single definition of "a renderer attached", and lets me delete the private property and its comment.

The `Focus` helper is a different thing. It goes through `SetValueFromRenderer` with the real `IsFocusedPropertyKey`, so I leave it as is. The test's assertions stay unchanged. After attach, `Content` must be a `DefaultEntryControl`, and its "HeaderLabel" must read "Code". If `Attach` doesn't raise the same notification, that assertion will fail, so I need to check what the stub actually does.